The shop screen script is hard to read because several local variables have names that mislead. In the tab-button click handler, a local integer has the same name as the class field that stores the current tab, so the early-return check compares two things with one name. In the promote-box button code, a flag named for possession actually tracks whether the box is equipped. The package loop and the bonus-text builder use vague names. One unused local is also computed in the promote-box text setup. I want these cleaned up so maintainers can follow the logic, with no change in behaviour.

The tab click handler plays the button sound, maps the clicked object's name ("Box", "Implement", "Etc", "Goods") to an integer, and returns early when that integer, cast to `BtnName`, equals the current tab. Otherwise it resets `CoinTapState` and opens the matching list. The trouble is that the integer is a local named `BtnState`, which shadows the field `this.BtnState`. The early-return line reads as `this.BtnState == (BtnName)BtnState`, and the later branches use the bare name. A reader has to remember which one is meant each time, and a later edit that drops a `this.` would quietly compare the local with itself. The value is really the index of the clicked tab, so I'll rename it to `tapIndex` and update every use of it in the method. The field keeps its name and meaning.

In `PromoteBtnChange`, the flag `IsPossess` is set to 1 only when `data.BoxID` matches the box at `UserData.PromoteBoxIndex` in `UserData.bLevel`. That test checks which promote box is equipped, not which one is owned. The branch comments agree: "Not Use" on one side and "Use (강화중)" on the other. Calling it `IsEquip` makes the name fit the test. I'll leave it as an int with the values 0 and 1. Changing it to a bool would be tidier, but it would also change the shape of the `if` / `else if` chain, and I want this pass to stay a rename with nothing else.

Two more names are vague. In the heart-package loop, `ExceptShop` starts true and becomes false when the package ID appears in `UserData.BuyPackageList`. The item is added to the grid only while it is still true. So it means "not yet bought", and I'll call it `isNotBought`. In the bonus-item text builder, `sc` counts how many IDs resolved to shop data. It decides whether to write the first line with "+" or add a newline first, so I'll call it `foundCount`.

The promote-box text setup also computes `int BoxIndex = data.BoxID - 1000` and then never reads it, as far as the rest of that method goes. I'll delete that line. It only subtracts from a field that was already loaded, so removing it cannot change any visible result. `data` is still used straight after for the sprite name, so a null check or exception happens at the same point as before.

All of these are locals, so nothing outside these methods can refer to them. Only the uses inside each method need updating, and I must not miss a use in the handler, because the old name would then quietly bind to the field of a different type. I'll recompile to confirm there are no leftover references. Scene bindings and inspector fields are not affected, because no public member or method name changes.

To check behaviour, a test or manual pass should confirm four things:
- Tapping the tab that is already active still returns before `CoinTapState` is reset, and tapping each other tab opens the same list, with "Goods" still setting `CoinTapState` to `BOX`.
- The equipped promote box still shows `common_08` and the others show `common_04` with "구매".
- Packages already in `BuyPackageList` stay hidden.
- The bonus text still has a "+" on the first line and a newline before each later entry.